In the effort co-op interaction, the finish timeline often never plays after the effort phase. Today the effort load callback tries to start the finish timeline right away, but the finish asset is requested after the effort asset, so usually it has not arrived yet and nothing happens. Even when it has, it would cut the effort short. Intro, effort, finish should play in order: the finish should follow the end of the effort timeline, just as the intro is already chained.

Right now OnEffortTimelineComplete runs when the effort asset finishes loading, not when it finishes playing. It checks m_CompleteTimelineReference and, if that asset is already present, calls m_GameObject.PlayTimeline on it with DirectorWrapMode.None. The finish load is requested after the effort load, so that check usually fails and the finish timeline is silently skipped. In the rarer case where it passes, the finish plays immediately and jumps ahead of the effort. The intro load callback already does the right thing by tying the finish to the end of the intro. The effort path should follow that pattern.

So I will have the effort callback look at m_EffortTimelineReference, cast its loaded asset to TimelineAsset, and pass OnEffortComplete to RegisterOnTimelineComplete for it. I am not waiting on the finish handle inside this callback, because the order in which loads arrive is not guaranteed. OnEffortComplete probably decides what plays next, and I still need to look at how it handles a finish asset that is not ready. The null guards on the reference, the asset, and the cast stay. The header comment and the method summary need rewording so they describe load-time registration instead of the old immediate play. A test should check that the finish timeline starts only after the effort timeline completes, and that it still starts when the finish asset loads after the effort asset.